Reaching the ending scene never awards the Angel Rescued achievement, even though the script already holds a trophy banner prefab. Reaching the ending the first time should record the achievement for good and show its banner. Later visits should award and show nothing.

Right now Start in UnlckTrphy5 only waits 3 seconds and loads LevelClear. HudTrophyPref is assigned but never used, so the Angel Rescued trophy can't be earned. I'll guard on SaveLoadScr.TrfE being 0. When it is, I set it to 1, persist it through PlayerPrefs under "TrfE", set GameInit.TrophyText to "ACHIEVEMENT UNLOCKED!\nANGEL RESCUED" and instantiate the banner at (0.5, 0.1, 160). This matches how the slots' Lucky 3 trophy is handled.

I could instead raise GameInit.showTrophy, as UnlckTrphy10 does. That depends on a GameInit instance running Update in the ending scene, which probably isn't guaranteed there. This script already has its own prefab, so instantiating directly is simpler. The 3-second wait and the unconditional LevelClear load stay as they are.

A test should check three things. The first run saves TrfE as 1 and creates exactly one banner with the right text. LevelClear loads after 3 seconds. A second ending instance creates no banner.